The in-game GUI script tracks its pause state in a private flag whose name is misspelled as `ispasue`. The menu script's quit-panel flag has the same problem (`isquite`). Both read as typos, which makes the pause/resume and quit logic harder to read and search. Both flags should get correctly spelled names, with behaviour unchanged.

In guiscript, the private boolean `ispasue` records whether the game is paused. `pause()` sets it to true and `resume()` sets it to false. Update checks it on Escape to decide which of the two to call. The name is just a misspelling of "is paused". I'm renaming it to `ispaused` at the declaration, the two Escape checks, and the assignments in `pause()` and `resume()`. The field is private, so any remaining references should be inside this class. I'll still search the project, because a missed reference would fail to compile. Unity serializes only public or marked fields, so renaming a private bool shouldn't affect saved scenes.

The same cleanup applies to menuscript's `isquite`, which becomes `isquit`. That covers its declaration, its doc comment, the Escape toggle in Update and the assignment in `no()`. This is a pure rename, so a manual check is enough: Escape should still toggle pause and resume in game, and open and close the quit panel in the menu.